The message classes in WebReportMsg name the shared enum members inconsistently. Some use PrimitiveType.IntType and MessageType and AttributeEnum.ListType and XmlElements. Others use kInt, kMessage and kBookmark. Anyone reading or writing field definitions has to remember which spelling each class uses, and the classes stop compiling as soon as the enums settle on one set of names. Every class should refer to the types as PrimitiveType.INT and PrimitiveType.MESSAGE, and to the attributes as AttributeEnum.List, XmlElement and Bookmark. The field ids, types, repeated flags and returned attributes must stay exactly as they are.

This class describes five fields: companyId, customerId, ccGroupId, bAllContact and contacts. getFieldDef picks a branch on fieldId % 10 and then compares the full id. It returns an Fdef built with PrimitiveType.IntType for the four int fields. For contacts it uses PrimitiveType.MessageType with the repeated flag set to true. getAllFields appends the same five Fdefs, in the order companyId, customerId, ccGroupId, bAllContact, contacts. getFieldAttribute answers contacts for AttributeEnum.ListType with a ListAttribute naming WebReportMsg.ProfileContactEntity, for ProtoMember with the id, and for XmlElements with an XmlElementAttribute named "contacts" and unqualified form.

The problem is only the names. Other message classes in the same namespace already use a different scheme: kInt, kMessage and kBookmark behind an XMLMSG alias. So there is no single vocabulary for the message layer. The target is INT and MESSAGE for primitive types, and List, XmlElement and Bookmark for attribute kinds. Every reference in every class has to move together. Any class left on an old spelling probably fails to build once the enum declarations carry only the new names. I still need to check how those enums are declared and whether anything outside these classes uses the old members.

I could add the new names as aliases of the old ones and leave the classes alone. That keeps two spellings alive, which is the confusion this work is meant to end. Readers would still meet IntType in one file and kInt in another. So I am renaming the references outright in this class and in the sibling classes: the contact entity, the contacts list, the feedback list and the Items/type class.

The doc comments name these enum members too, so they need updating as well. The note on bAllContactField says the field is read and written as IntType everywhere. Its point still holds: the field is an int, and a boxed bool passed to setFieldValue throws. Only the type name in that note changes. The getFieldAttribute summary lists ListType and XmlElements as the requests contacts answers. It should list List and XmlElement while keeping its statement that any other request for a known field returns null. The sibling class's inline comment about XmlAttribute versus XmlElements needs the same update.

Nothing else in these methods should move. That covers the mod1 dispatch, the numeric ids such as 12650905, 16753985, 4275066, 13245048 and 2973779, the repeated flag being true only for contacts, the order of getAllFields, and the attribute objects returned. The easy mistake here is to change a true/false argument or drop a branch while editing a long run of similar lines. I will compare each rewritten call against its old form, not just check that it compiles.

A test should pin down the following:
- getFieldDef returns INT for each of the four int ids and MESSAGE with repeated set for 2973779.
- getAllFields yields those five entries in the same order after the base entries.
- For contacts, getFieldAttribute returns a ListAttribute with the ProfileContactEntity class name for List, a ProtoMember for ProtoMember, and an XmlElementAttribute named "contacts" for XmlElement.
- For an int field, a List or XmlElement request returns null.

Running the same checks on the sibling classes would show the rename left behaviour intact across the namespace.